The race scene that the test harness builds has no computer-driven opponent, no dashboard and no music. Because of that, the bot's driving logic, the speed and RPM needles and the music player cannot be exercised inside a real race. Nothing currently checks how the bot steers toward waypoints, counts laps, brakes, reverses when stuck or picks random checkpoint targets. The race scene should include a working bot car on a closed waypoint loop, plus a dashboard and a music source, so that tests can drive the race end to end.

Today `Race()` sets up the main script, a spawn point, two road-section prefabs, a car prefab for each garage car, the HUD text fields, a camera, a gas station and the start and finish triggers. Nothing in it creates the bot, the dashboard or the music. Any test that looks up "botCar" after loading the race would find nothing, and the dashboard and music scripts never run.

I want the bot built inside the scene rather than assembled by each test, because the tests should load the race the way the game does and then only nudge positions and velocities. I'll give it its own `Bot()` helper. It places the car at (-3, 0, -40), beside the start, tagged "botCar", with a Rigidbody, a BoxCollider and an AudioSource. The AudioSource is there because the bot script probably plays engine sound; I still need to confirm that. The centre of mass sits half a unit below the body, and there is a PoV child. Of the four wheel colliders, the first two steer and the last two drive. It gets five gear ratios. The four waypoint corners form a rectangle, and each corner is a trigger tagged "checkpoint". Each one carries a `wayPointScript` with speed 100, and its `nextTargets` points to the next corner, wrapping at the end. That one structure serves both modes: the indexed `target` array for sequential driving, and the checkpoint triggers with their next targets for random mode.

The dashboard gets `speedNeedle` and `rpmNeedle` children and an `rpmFactor` of 0.02. The music object gets an AudioSource and three clips of lengths 2, 3 and 4, so that switching between tracks can be observed as time passes. I'll also update the summary comment on `Race()` to list the new pieces. The existing tests that load the race need a look, in case an extra Rigidbody or trigger disturbs them.

A test should pin down several behaviours. The steering input matches the angle to the first waypoint, and the wheels' steer angle scales by `maxSteer`. Reaching a waypoint advances `currentWaypoint`, and passing the last one wraps to 0 and increments `lap`. Going too fast for a near waypoint brakes. A stuck car reverses after a while and then recovers. In random mode, entering a checkpoint moves the target to its next one, an empty `nextTargets` leaves no target, and non-checkpoint obstacles ahead cause a back-off.